When a capture run is stopped partway through a career, after its screenshots are being written but before the career is stored in the library, the timestamped output folder stays behind with partial shots. The library never learns of it. Any capture that fails or is cancelled before storing should leave no folder behind, so the output directory holds only stored careers.

Right now CaptureRun builds a timestamped folder path and calls CaptureAsync, which probably creates the folder and writes shots into it. It then reports the "Store" stage and calls library.AddAsync. If cancellation or an error hits anywhere in between, the exception propagates and the folder is left as an orphan. I will wrap CaptureAsync and AddAsync in one try. The catch uses an exception filter and deletes the folder recursively only when two things hold: the folder did not exist before this career started, and it exists now. After that it rethrows, so the run's abort handling and exit code stay as they are. Checking existence up front keeps me from deleting a directory I did not create. With a timestamped name that is unlikely, but it is cheap to guard. I do not delete after AddAsync succeeds, because by then the library owns the folder. The locals need declaring before the try, since they are used after it.

For the test, a progress sink should cancel the token when the "Store" report arrives. The run should then end with exit code 1 and leave the output root with no subdirectories. WalkAsync needs a progress parameter for that.